On the hero screen, a hero whose level data gives more than one gun in the current tier is not shown properly. The screen builds one emitter per gun slot, but it does not keep all of them under the hero's entry: the gun preview either breaks or fires only the last gun. When browsing heroes or upgrading, every gun the hero has at that level and tier should be created, fired and stopped together. This includes the list view and the upgrade board's before and after views. Otherwise the preview misrepresents multi-gun heroes.

PlayerShow keeps a dictionary, emitterList, that maps a character index to the BaseEmitter objects that Shoot and Stop drive. In several places it loops over lvData.bulletdic[curBulletLv], one iteration per gun slot. Each iteration calls EnitityCommon.SettingBullet into a fresh newEmitterList and then stores the result. Two of those places use emitterList.Add(curPlayerIndex, newEmitterList). That call can only succeed once per key, so a second gun in the same tier hits a duplicate key on the second iteration. The place that builds the list view before the board emitters are appended uses emitterList[mcurPlayerIndex] = newEmitterList instead. That one does not throw, but each slot overwrites the previous one, so only the last gun's emitters reach Shoot and Stop. With one gun per tier, which is probably all the stock data has, both patterns happen to work.

The fix is to give the index a new empty list once, just before the slot loop, and then AddRange each slot's newEmitterList into it. Resetting before the loop keeps the old "replace what was there" meaning, so emitters from a previous hero or level are not kept. Appending inside the loop keeps every slot. I considered passing one shared list by ref into SettingBullet across all slots. I would rather not, because I would need to check whether SettingBullet clears or reassigns what it is handed. Keeping a per-call list and appending it leaves SettingBullet's contract alone. The board-building code that adds its emitters after the list loop still appends to the same entry, so those emitters land after every slot's list-view emitters. The comment there should say "all slots". The same reset-and-append pattern belongs in every loop of this shape, including the one further down that rebuilds at a given level.

As an edge case, a single gun gives exactly the same list as before. An empty tier now leaves an empty list under the index instead of no entry or a stale one. Shoot and Stop still need a look to confirm they cope with that.

The tests need multi-gun data, so a helper duplicates the first gun in every tier for levels 1 to 60 of a hero. The loaded gun and bullet art for hero 1010 also needs the scripts it normally carries, LineEmitter and StaticSprite, so that SettingBullet actually produces emitters. The test then reads emitterList by reflection and counts the entry for index 0.

When browsing with doubled guns, the next tier's view should hold six emitters: two from the list, two from the board's current view and two from the board's next view. It should also still step right to "冰霜" without error. In the upgrade flow from 19 to 20, after the board appears, the entry should hold the list's two guns remade at the level left. That is probably the later rebuild path. Both counts would fail under the old code, either by throwing or by counting only the last slot.